The editor request size check uses a bare number, 8454144, that does not show it means the 8 MiB source limit plus some headroom. The wrapping resolver's Resolve also claims it can return null when it never does. Both should say plainly what they mean, without changing behaviour.

Right now the read loop rejects input when text.Length + read > 8454144, checked before appending, so the buffer never grows past that bound. The number is 8 MiB plus 64 KiB. The extra 64 KiB is probably headroom for the JSON envelope around the source, but a reader cannot tell that from a bare literal. I want to write it as 8 * 1024 * 1024 + 64 * 1024. That keeps the exact value and the error text unchanged. I am not tying it to the loader's source-length constant that the REPL entry check now uses, because I still need to confirm that constant's value and whether the editor wants the same budget.

The Resolve wrapper returns either path itself or the wrapped source.Resolve result. Its string? annotation suggests null is possible, but path is non-null. The wrapped source's Resolve probably returns string too, which still needs a check. I am tightening the return type to string so nullability warnings match reality.

Tests should cover the boundary: a request that totals exactly 8454144 characters is accepted, and one more character throws. They should also check that a null importer with a known package id resolves to the id itself.